The ObjectType members follow no common scheme today. The same kind of object goes by names like INFO_FIELD, Information_Field and InformationItem, and others are cryptic (IP, MK, LC) or misspelled (InfoFieldPofile). Callers should use one consistent, readable name per object type, so each lookup is clear and hard to get wrong.

In this file, the Request code looks up its RndvObjects cache entry with ObjectType.INFO_FIELD. It passes ObjectType.INFO_CARD to InitInfoDetails when it builds info card stubs. Other modules refer to the same info-field concept as Information_Field or InformationItem. There are also odd shorthand names such as IP, MK, LC, EventTempl and RndvScIi. This inconsistency comes from the enum's member names, so the fix is to rename them to PascalCase names that say what they are: InfoField, InfoCard, InfoProfile, LifeCycle, Sample and so on. Then every call site uses the new names. Adding aliases instead would keep the ambiguity alive, which is why I'm not doing that.

What I have to confirm is that each old name maps to the intended new one. Whether the underlying numeric values stay the same after the rename needs a check, because they are compared against RndvObjects.OBJECT. In particular, the mapping of MK to Sample and of InfoFieldPofile to PlateInfoField needs care. A test should verify that GetRndvObjects(ObjectType.InfoField) and InitInfoDetails with ObjectType.InfoCard resolve to the same RndvObjects rows they did before.